On a feature, the per-part accessors GetY(partIndex, vertexIndex), GetZ(partIndex, vertexIndex) and GetM(partIndex, vertexIndex) all return the vertex's X coordinate. Anyone reading multipart geometry gets wrong Y, Z and M values. Each accessor should return its own coordinate.

In the feature wrapper, the two-argument GetY, GetZ and GetM forward to _feature->GetX(partIndex, vertexIndex). This looks like a copy-paste slip from GetX. Because X is a valid double, nothing fails: lines and polygons read through part indices just come back collapsed onto their X values. The single-index overloads below them are separate methods. I am not touching them here, though it is worth checking that they forward to the matching native getter. The fix is to call the native GetY, GetZ and GetM. I am assuming the native feature type exposes those with the same (part, vertex) signature, which needs confirming. Nothing else should have to change.

A test should read a multipart feature, such as the line table's two-point part, through the part-indexed overloads. It should assert that Y differs from X and equals the stored value. Z and M are probably only meaningful for Z- or M-typed features, so testing them needs one of those. Otherwise the test should at least check that Z and M no longer simply echo X.